Every repository test class in the infrastructure test project repeats the same setup. Each gets a unit of work from Settings, takes its repository, begins on construction and commits on dispose. I want that plumbing written once, so test classes hold only their tests and new ones can't get it wrong.

Today each test class, ChallanV1RepositoryTests among them, implements IDisposable itself. It holds a private UnitOfWork from Settings.UnitOfWork() and a private repository field typed to its own interface. Its constructor calls GetRepository and then Begin, and Dispose calls Commit. The only thing that differs between classes is the repository interface. That points to a generic base class parameterised on the repository type. It would own the unit of work, expose a field named repository so the existing test bodies compile unchanged, and do the Begin/Commit lifecycle. I prefer this to an xUnit class fixture: fixtures are shared across a class's tests, but today each test gets a fresh unit of work and transaction.

The base has to keep the same order: get the repository first, then Begin, and Commit on Dispose. Its members need to be protected, or at least reachable from subclasses, and it probably needs a constraint matching whatever GetRepository demands of its type argument. Every sibling test class needs the same conversion, and any class that uses unitOfWork directly must still reach it through the base. Pkg and other class-specific constants stay where they are. The existing tests themselves pin the behaviour. If they all still pass against the database, with fresh state per test, the refactor preserved it.